TryAdd on the two-key dictionary is not reliable when called from several threads. Two callers adding the same primary/sub key pair at once can both pass the existence check, and then one of them throws from Add. It should instead return false.

Right now TryAdd calls baseDictionary.ContainsKey on the (primaryKey, subKey) tuple with no lock held, then calls Add. Any other thread can get in between those two steps. If it adds the same pair, our Add throws, even though TryAdd promises a true or false answer. The fix is to make the check and the insert a single step with respect to other writers. I'll wrap both in readerWriterLock's upgradeable read lock and release it in a finally. Only one thread holds that mode at a time, but plain readers can still run alongside it. A full write lock around the check would block readers for no reason. Add probably takes the write lock itself, which should work as an upgrade from upgradeable mode. I still need to check how Add acquires the lock and what the lock's recursion policy is.

For the test, several threads released together by a Barrier call TryAdd for the same pair. Exactly one call must return true and none may throw. The test repeats this over many rounds so the race actually gets hit.